Calling Load a second time on the character animation table, for example on hot reload or when switching data sets, leaves lookups returning stale results. The Find and FindAll lookups and the per-skill grouping still reflect the first CSV loaded, even though the rows themselves are replaced. Every lookup should reflect the most recently loaded data, so reloading the table behaves the same as loading it fresh.

Load clears rowList and reparses the CSV, but the table also keeps memo caches for each column lookup, both Find and FindAll, for animation_name, skill_id, level, rimClipName, rimDelay, isDefault, behaviour_id and isTurnInstant. It also keeps _animRows, the skill-keyed grouping that SetAnimRows builds lazily. None of these are reset on Load. After a reload, a cached Find hands back Row objects from the old list, and animRows keeps the old grouping, because it is built only once. The doc comment on animRows even says so.

The simplest fix that matches the existing lazy design is to clear every cache dictionary and set _animRows to null at the start of Load, right after rowList.Clear. The next access then rebuilds from the new rows. I prefer that to rebuilding eagerly, since SetAnimRows probably already checks for null. I'll update the summary so it says the grouping is built on first use after each Load. One caveat is that callers holding a reference to an old animRows list keep the old data, and that is acceptable. A test should load one CSV, run a Find, a FindAll and read animRows, then load a different CSV and assert that all three reflect the new rows.